The LookingGlass readout for Unstable Design shows the wrong chimera damage boost. The config describes a base boost for one copy plus an extra boost per further copy, but the displayed figure does not follow that. The readout should match the configured stacking so players see correct numbers.

The damage row of the UnstableDesign entry computes LunarChimeraBaseDamageBoost plus LunarChimeraAdditionalDamageBoost multiplied by count, then subtracts 1, and scales the sum by 0.1. Operator precedence binds the multiplication first, so the additional boost is applied once per copy, including the first, and a stray 1 is taken off. With the defaults of 10 and 5, one copy reads 1.4 instead of 1.0, and two copies read 1.9 instead of 1.5. The config text says the additional boost applies "per further copy", so the fix is to group count - 1 in parentheses. That is smaller and clearer than rewriting the row.

The other rows keep their current shape. The attack-speed row does not use count. The int casts still truncate fractional config values. I leave that alone here.

A test should pin the damage value down for a few counts. At count 1 the value should be exactly base × 0.1, and each further copy should add additional × 0.1. With the default config, the expected values are 1.0 at count 1 and 1.5 at count 2.